On a 3D curve, First() returns the last vertex and Last() returns the first, so any code walking a curve from its start point gets the wrong end. The curve also claims to be a list of vertices but several list operations quietly do nothing: CopyTo leaves the target array untouched, Remove always reports false and removes nothing, and Insert ignores its arguments. I want First and Last to return the start and end vertices, with null for an empty curve, and the list operations to really copy, remove and insert vertices. Callers, LINQ and collection code should be able to rely on them.

Right now First() takes the vertex count minus one, relies on the unsigned wrap to uint.MaxValue to detect an empty array, and returns the element at that last index. Last() checks that the count is greater than zero and returns index 0. The comment on First even admits it. The two bodies are each correct for the other method, so the fix is to swap them rather than rewrite the logic. First keeps the "count > 0, return index 0" form and Last keeps the wrap check and returns count minus one. Both still return null on an empty curve. The comment in Reverse says First and Last trade results after reversing in place, and that stays true once they point at the right ends.

CopyTo, Remove and Insert have empty or constant bodies. For CopyTo I loop from 0 to Count and write this[i] into array[arrayIndex + i]. I could do a bulk native copy, but each element has to become an ICurveVertex wrapper anyway, and going through the indexer keeps one path for building wrappers. I add no explicit bounds check, so a target array that is too short fails with the array's own index exception partway through. That matches what Polygon3D and Triangle3D are getting at the same time.

For Remove I could call a native remove-by-value, but IndexOf already goes through Vertex3DArray_IndexOf and RemoveAt already exists. Composing them means Remove matches exactly what IndexOf counts as equal. It returns true only when the index is non-negative. That holds if the native IndexOf reports a miss as -1, which I still need to check. If there are duplicates, only the first match goes. Insert goes through Module1.Vertex3DArrayInsert with the index cast to uint and a pointer to the item's vertex, so the method becomes unsafe. Like RemoveAt, it has no range check. A negative index wraps to a large uint, and what the native side does with that needs a look.

The Vertex3DArray pointer casts throughout the class become Types.Vertex3DArray, and CurveVertex becomes Internals.CurveVertex. This fits the other edits happening alongside, where geometry classes gain internal constructors taking a GeoCAD-namespace native pointer. Bare type names now probably resolve ambiguously, so every cast in the file has to change, including Perimeter, Count, Add, Clear, Contains, the indexer and Reverse. Otherwise the file may stop compiling even where the behaviour is unchanged. I also add an internal constructor taking GeoCAD.Curve3D* that passes the pointer down as a Geometry pointer, and a GetEnumeratorT helper backed by Internals.Enumerator, mirroring Polygon3D and Triangle3D.

Outside this class, Polygon3D gains a real Clear, Insert and indexer setter, and Triangle3D's Count drops to 3 with a real CopyTo. Anything that worked around the swapped First and Last, such as code that called Last() to get a start point, now gets the opposite vertex. Those callers need to be found and fixed, or they will break quietly.

Tests should build a curve with three distinguishable vertices. First() must equal the vertex at index 0 and Last() the one at index 2. On an empty curve both return null. After Reverse the two swap. CopyTo with a nonzero arrayIndex must fill the right slots and leave earlier ones alone. Remove of a present vertex returns true and lowers Count by one, and a second Remove of the same vertex returns false. Insert at 0 and at Count must put the vertex at that position and shift the rest.